The template editor does not keep itself up to date. When a template property changes in code, for example when a template is loaded or a value derived from others such as the absolute output path changes, the form's fields still show old values. The output alignment drop-down does not reliably show or store the template's alignment. The iteration grid stays stale after a different input knob is chosen. The form should always reflect the current template, so that users see and save what they are actually editing.

Right now `_knobTemplate_PropertyChanged` only calls `UpdateSavedState(false)`. The bound controls depend on `bindingSourceKnobTemplate` picking up the change by itself. `KnobTemplate` raises PropertyChanged for the property that was set, and also for `AbsoluteOutputPath` on every change. Calculated values like that, and changes made outside a control, probably never reach the form. So in the handler I reset `bindingSourceKnobTemplate` with `ResetBindings(false)`. The `false` means only values are refreshed, since the template's property set itself does not change.

The iteration grid is chained to the template through `templateIterationBindingSource`, which uses `bindingSourceKnobTemplate` as its DataSource and "Iterations" as its DataMember. If I keep that chain, resetting the parent on every property change would probably also rebuild the child list. That could lose the grid's current row or an edit in progress. Instead I bind `templateIterationBindingSource` straight to `_knobTemplate.Iterations`, which is a BindingList. I clear DataMember before assigning the new DataSource, so that "Iterations" is never looked up as a member of the list itself. Then I reset the iteration bindings only when `KnobInputPath` changes. The grid probably shows values that depend on the input knob, so unrelated edits leave it alone.

For the alignment combo, its DataSource comes from `KnobTemplateController.GetKnobOutputAlignement()` and no ValueMember is set. Binding "SelectedValue" in that setup probably does not select the matching `OutputAlignement` item. Binding "SelectedItem" compares the enum values directly. Tests should check four things. Toggling `UseKnobInputPathAsOutputPath` should update the displayed absolute output path. A loaded template's alignment should show in the combo and be written back when the user changes it. Changing the input path should refresh the grid. Editing a name should not disturb a row being edited in the grid.